In the local story/guide flow, the client-side server answers the first map-load report at once. At that point the client's first scene has loaded but the hero has not yet entered the guide map. The guide map should come up with the hero placed on it as the main role and the guide starting, with no exceptions or load errors, as it would after a real server trip.

Today OnMapLoadOK checks m_FirstLoaed. On the first report it sends SendMapLoadOKRes and SendMapAddRole, calls StartGuide, and sets the flag, all inside the same call. That first report comes with the client's first scene, not with the guide map. So the role is added and the guide starts before Singleton<MiracleHero>.Instance.OnLineHeroRole exists or stands on map 322. That is probably where the story run's exceptions and load errors come from. A real server would only answer after the trip.

I'll keep setting the flag right away, so a second report doesn't take the first-load branch again. The three calls move into a coroutine that yields one frame at a time until OnLineHeroRole is non-null and its mapId is 322, then sends the responses in the same order. Waiting on the state is better than a fixed delay because it doesn't depend on load timing. One edge case: if the hero never reaches 322, the coroutine waits forever, and whether that can happen still needs a look. The skill list and body list notifications are being filled in elsewhere. The story test should show the map name and assert no "[Exception]" or "LoadAction Error" in the player output.